The model class that holds a toolbar pen's settings (color, tool type and thickness) has a misspelled name: "Meun" instead of "Menu". The typo spreads to every place that uses the class. That includes the main window view model's pen array and the pen property view model's public field. Anyone searching for "Menu" misses these, and the misspelling looks careless in a public type. I want the class, its uses and the public field holding it spelled correctly throughout the app. Pen behavior, defaults and the property editing dialog should work exactly as they do now.

Today the main window view model keeps three pen presets in `penProperties`, an array of `ToolbarMeunProperty`. The colors are #FF3E3E, #2F80ED and #F2C94C, paired with Pen at 2, Brush at 8 and Highlighter at 16. The loaded command reads the selected entry to open the drawing handle. `ApplyPen` pushes the tool, color and thickness to `fennoRioHandle`. The pen-edit path copies the selected entry into a fresh `ToolbarMeunProperty` before showing `PenPropertyView`. Nothing is functionally wrong. The problem is only the misspelled type name in the Model namespace, which the compiler accepts without complaint.

A pure rename fixes this. The class and its constructor in the model file become `ToolbarMenuProperty`. The private fields and the constructor's parameter order stay as they are, so every `new` call keeps its arguments. I could add a type alias or keep the old name as an obsolete subclass for compatibility. Both seem unnecessary, since the type lives inside this application, not a shared library. Still, before dropping the old name I will search the whole solution, including XAML, for any remaining reference to it.

The pen property view model has to change too. Its public field `toolbarMeunProperty` carries the same typo, and every click handler that sets the tool, thickness or color assigns through it. I will rename it to `toolbarMenuProperty`. Because the field is public, the code that hands the copied property to the dialog probably assigns it by name. That assignment and any bindings or code-behind that read it need a look so they pick up the new name. A miss in C# would fail the build, but a string-based binding path in XAML would fail silently at runtime, so those need a manual check. The moved model file is also worth checking in the project file if it lists items explicitly.

The build is the main proof, since a leftover old name will not compile in C#. Beyond that, a test or manual check should confirm three things. First, the three default presets keep their colors, tool types and thicknesses. Second, `ApplyPen` still sends the selected preset's values to the handle. Third, clicking a color, tool or thickness in the property dialog still changes the edited copy, so no binding was broken by the field rename.